The settings class carries small redundancies that make it harder to maintain. The voltage and current resolution fields start from bare literals (1000 and 0.2), while their sibling range fields start from named defaults, so the two can drift apart unnoticed. The save routine creates a serializer that is never used, and values read from the stimulus device are cast to types they probably already have. I want this tidied without any change in behaviour: the same defaults, the same values read from hardware, and the same saved file content.

Right now `VoltageRangeInMicroVolt` and `CurrentRangeInNanoAmpere` start from named defaults, but `VoltageResoltionInMicroVolt` starts at 1000 and `CurrentResoltionInNanoAmpere` at 0.2m as inline numbers. I'll give the two resolution fields named defaults that sit next to the existing range defaults, so every starting value lives in one place. Those defaults must stay exactly 1000 and 0.2m, because any saved file or UI display that depends on a fresh settings object must not shift. The `new JsonSerializer()` local in the save method is dead; the file is written without it, so I'll simply delete it.

In the method that reads the device, the `(int)` casts on `GetVoltageRangeInMicroVolt` and `GetCurrentRangeInNanoAmp` and the `(decimal)` cast on `GetVoltageResolutionInMicroVolt` look redundant. Removing them only compiles if those getters return int, or a type that converts implicitly to int or decimal. If any of them returns a double, the cast is doing real narrowing. I still need to confirm the return types before dropping the casts. I'll leave the explicit `(decimal)` on the picoamp resolution divided by `1000m`. It makes the pA-to-nA conversion plain, and the comment (200 pA becomes 0.2 nA) already documents it.

This matches the same sweep in other files, where I'm replacing literal serialize versions with `CurrentSerializeVersion`, dropping needless casts and delegate wrappers, and removing alias locals. A test should check that a new settings object has 1000 µV and 0.2 nA resolution. It should also check that reading a device reporting 200 pA still yields 0.2 nA, and that a save produces the same JSON as before.